The menu tests don't really check what a user sees. They reach the two info pages, Autotest and cost calculation, by jumping straight to a route name. They never tap the "weitere Infos" links on a vehicle's detail page, so a broken link would go unnoticed. The theme test picks "Dark" by a hard-coded value instead of the option labelled "Dunkel". After restarting the app, it opens the menu without waiting for the main page to finish loading. The tests should follow the real user path and wait for the app's real state, so that they catch broken navigation instead of passing by shortcut.

Today `StartAufHauptseite` always does two launches. The first is a throwaway launch on the phone directory, where it dismisses the walkthrough through `InfoPageViewModel.BackToMainCommand`. The second is the real launch, after which it waits until the page's binding context is a `MainPageViewModel` with `SpinnerVisible` false. That is right for a fresh phone. In the theme test, though, the second start happens on a phone that has already been through the walkthrough, so the test calls `PhoneApp.Start` by hand. It then taps `MenuCommand` at once, without waiting for the main page to settle. I want the helper to cover that case too, so I give it a flag, `ersterStart`, that defaults to true and skips the walkthrough step when false. The restart in the theme test then gets the same wait as every other start.

In the theme popup the test runs `RadioButtonClicked` with the literal "Dark". The assertions just above it already read the entries by their German `Description`, and they check the selected entry's `Value` as "Unspecified". So it reads better, and holds up if the values ever change, to find the entry described as "Dunkel" and pass its `Value`. That is what a user picks: a label, not an enum name. The waits and asserts after it stay the same. The popup stack must empty, `CurrentTheme` must become "Dunkel", and `UserAppTheme` must be `AppTheme.Dark`, both before and after the restart.

The bigger gap is the info pages. The loop calls `Shell.GoToAsync("TestInfoPage")` and `"BerechnenInfoPage"` directly and compares the page type name. That proves the routes are registered, but not that anything in the app leads there. The comment already admits they are reached from the vehicle detail page. So I navigate to `VehicleDetailPage` with a `Fahrzeuge` whose `Id` is 1001, as the new detail tests do. I wait until `detail.Fahrzeug.FullyLoaded` is set and the spinner is gone. Then I fire `AutotestWeitereInfosCommand` and `BerechnungWeitereInfosCommand` in turn, and check the page with `Assert.IsType<TestInfoPage>` and `Assert.IsType<BerechnenInfoPage>` instead of comparing strings. Between the two I go back with ".." to the same detail view model. This keeps the `detail` reference valid, which it would not be if I went back to the main page and had to open the vehicle again. The last info page still ends with `BackToMainCommand`, landing on `MainPageViewModel`. That keeps the "leads back to the main page" check for at least one of them.

For that I need `Tippe` to wait for an `InfoPageViewModel`, and its pattern `T { SpinnerVisible: false }` needs `T` to have that member. I add the constraint `where T : BaseViewModel`. Without it the property pattern probably doesn't resolve, and with it every caller must name a view model type. The existing callers pass `MenuPageViewModel` and `MainPageViewModel`, which I expect to derive from `BaseViewModel`, but that needs a check.

Vehicle 1001 has to exist in the backend fixture and load fully. If it doesn't, the wait on `FullyLoaded` just hangs until `PhoneApp.Until` gives up. The detail tests rely on the same id, so I keep them in step. The info pages' view models must also clear `SpinnerVisible`, or `Tippe` stalls. New usings are needed for the detail view model namespace and for `Fahrzeuge`.

What the test should pin down: both "weitere Infos" commands on a loaded detail page open the right info page type. Going back returns to a detail page whose commands still work. The info page's back button reaches the main page. The theme chosen by its label survives a restart that has no walkthrough.